Loading a save from inside a running game doesn't give back the saved game. It lays the save over whatever is already in the scene, so anything the save file doesn't record carries over. A crafting room unlocked after the save stays unlocked, items held on the mouse stay held, and reaching the next milestone again doesn't hand out the quests it should. Loading should give exactly the saved game, as if it had just been started from that file. A missing or unreadable file should still leave the current game untouched and show an error.

Today `SaveUI.Load` reads and parses the file and returns early with an error if that fails. Otherwise it removes every entry in `QuestManager.instance.currentQuests` and calls `saveData.LoadGame()` on the live scene. It then closes the window, raises `OnLoadFadeOutStart` and sets `GameManager.instance.WorldLoaded`. Only what `LoadGame` writes gets replaced. Everything else keeps whatever the session did after the save. That includes content locks already destroyed by a milestone, the mouse slot's contents, and probably any milestone bookkeeping that decides which quests are handed out next. That is the cause: the load is a patch on top of the current world, not a restore.

One option is to reset each of those things by hand inside `Load`: re-create locks, clear the mouse slot, and so on. The quest-clearing loop already works that way. It is the wrong path, because every new piece of runtime state would need its own reset, and forgetting one brings the same bug back. The scene already knows how to build a clean world, so I reload the game scene and load the save into it. The parsed `SaveData` goes into a static field so it survives the reload. The start-up coroutine, which currently adds `firstQuests` after one frame, then calls `LoadGame` on that stored save and clears the field. Only when nothing is stored does it add the first quests. `OnLoadFadeOutStart` and `WorldLoaded` still follow in one place for both paths. The quest-removal loop and the `CloseUI` call in `Load` go away, because a fresh scene has no quests and no open window.

Some things must be settled before the reload. The pause menu is open when the player loads, so it probably has its timescale and state to undo. I call a `PauseMenuUI.OnBeforeSceneReload` hook for that and set `Time.timeScale` back to 1 myself. The game scene is build index 1 and the title screen is 0, so I keep the index in a constant. The error path doesn't change: a bad file returns before anything is stored or reloaded.

The test host needs to follow this. `SceneManager.LoadScene` should mark a reload, and `Frames` should rebuild the scene once the frame ends, as Unity does. Loads into any other scene should just print a log line. Because the rebuilt scene waits one frame before loading, tests that load now step three frames instead of two. Some tests used to fake a fresh scene with `Play.Start` plus copying the file into `persistentDataPath`. Those steps can go, since loading now builds the fresh scene. In the round-trip test I delete the loaded file before saving again, so `Files().Single()` probably finds just the new save.

The main test should pin the leak down. At milestone 0 I add the crafting-room unlock quest and save. Then I push reputation to milestone 1, check the crafting room lock is gone, and put logs on the mouse. After loading, the balance, inventory, table dirt, reputation, quest progress and time must match the save. The quest count is now three. The mouse slot must be empty and the crafting room lock must exist again.

Finally, I raise reputation by 100 once more and expect the active quest ids to be 9, 11, 14 and 15. That shows the milestone hands out its quests again after a load, with no errors logged.